When the permission variant changes, or the shell is restarted, the code reopens the main window through a type name that no longer matches the application's shell window. It should reopen the actual shell window so the project builds and restarting works.

In this handler, when ExitPending is false and the variant read after decoding differs from the earlier one, the code does several things. It shows sZmenaOpravneniHW_Klic, sets ExitPending, constructs a new StartWindow(true), shows it and closes itself. The other restart path also creates StartWindow(true). The shell's dialogs and views all take a MainWindow owner and call its ConfigureWindowLayout, so the shell window is MainWindow. The StartWindow references probably no longer resolve. The nearby comment also names the wrong window.

I am keeping the logic as it is and only pointing the construction at MainWindow(true) with the same argument. I am also fixing the comment so it names the window that actually replaces this one. The order still matters: ExitPending has to be true before Close, so the closing handler sees a pending exit. Other references to StartWindow, such as the startup URI or XAML, still need a look. A test should check that a variant change opens exactly one new MainWindow and closes the old one.